When one Run call happens inside another's action (an outer Run's action opens a dialog whose handler itself uses Run), message boxes can get recorded by the wrong Run. Whichever Run's timer happens to tick closes the box and puts its text into its own list. The inner Run's returned list can then miss messages that the outer one swallowed. Each message box should land in the list of the innermost Run currently in progress, so nested test steps see their own messages reliably.

Right now Run creates a list `said` and a Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms, closes any form whose type name is "MessageBoxForm", and adds the `msgbox_text` field to that closure's own `said`. When Runs nest, several timers are live at once. The outer timer can tick first, close a box that the inner action raised, and file the text under the outer Run. The inner caller then asserts on an incomplete list. Which timer fires is not something I control, so the attribution is effectively arbitrary.

I'll keep a module-level stack of the lists for the Runs under way. Run pushes its list on entry and pops it in the Finally, after the timer is stopped and disposed. The tick handler adds the message to the top of the stack instead of its captured list. This way it does not matter which timer closes the box.

Stopping timers selectively or guessing ownership from the box would be more fragile. Modal dialog handling through `seen` and onDialog stays per-Run. Run still returns its own `said`. A test should nest Run inside an onDialog handler, show a box in the inner action, and check that only the inner list holds it.